When creating the WWW request for a resource throws, the load processor runs the error handler and marks itself completed. But its update() never reports that it finished, so whatever polls it keeps waiting. A failed load should be reported as finished on the next update so the slot can be freed.

In the load method, a failed WWW construction lands in the catch block. There the code calls res.loadErrorHandler(), nulls out resource and sets completed to true. update() only returns true through the branch that needs !completed, a non-null wwwRequest with a non-empty url, and isDone. With completed already true, that branch can never fire, so a failed load is probably never seen by the caller as done. It stays stuck in whatever queue drives update().

I'm adding a separate failure flag rather than reusing completed. The flag is cleared on a successful start and set in the catch. When it is set, update() clears it and returns true before the normal check runs, so the failure is reported exactly once. I still need to look at what the caller does after a true return, since resource is null in this path. A test should trigger the catch, check that the first update() returns true, and check that a later successful load on the same processor behaves normally.